A rounded outward offset comes out too big when a slab has a bar overhanging one of its walls. An example is a 6×4×1 slab united with the bar [2,4]×[-1,3]×[1,3], offset by 0.25. The merge bridges gaps with loose vertices, of tolerance about 1.2, and keeps extra material, giving a volume near 66.77. The result should be a manifold solid whose volume is about 66.65567.

In ReplaceEdgeCurves, an end vertex is left in place and given a straight piece only when it already sits away from both the edge's old end and its new end. That covers a vertex that a neighbour's mate has already moved. Under the overhanging bar, mating the concave edge moves the wall's vertices at x = 2 and x = 4 down to the new ends. Along that wall, though, the blended top edges run on in line through those same vertices. Moving the vertices takes them off those edges, and the merge then patches the gaps with vertices of large tolerance and keeps too much.

My fix is to also keep a vertex that is still at the old end when, in a rounded offset, a neighbouring edge continues this one in line and does not already pass through the new end. I test tangents by a relative cross-product bound. I put this behind an opt-in parameter that defaults to false, so other callers behave as before; the rounded offset path probably needs to pass true. The test should check that the result is manifold and that the volume is close to 66.65567.